Moving the mouse over the junction geometry canvas should behave consistently. A running tool should follow the pointer and set the cursor. A left-drag on empty space should pan the view. Otherwise, hovering should show the right cursor and status text for the item under the mouse.

Right now the canvas control's mouse-move event is wired, through AddControlMouseMoveHandler, to OnCanvasMouseMove. The form now has a dedicated HandleMouseMove. It converts the location with PointToCalibrationSpace into anchorPoint. If there is an activeOperation, it passes the move to the MouseTool, pushes Target() into UpdateSelectionData when that is non-null, applies the tool's cursor and invalidates. If isDirty is set and the left button is held, it pans the view by the pixel delta from panOffset. Otherwise it hit-tests with the shift state and applies the hover cursor. So the fix is to point the canvas registration at HandleMouseMove instead of OnCanvasMouseMove. This keeps a single, ordered path for tool, pan and hover, rather than patching the older handler. I leave the other registrations as they are. Whether OnCanvasMouseMove is still used anywhere needs a look.

A test should check three things. With an active tool, a move updates the tool and the cursor. A left-drag with isDirty set shifts the view by exactly the mouse delta and then resets panOffset. A plain hover sets lastTarget from HitTest.